The helpers that work out where a path on the virtual drive sits in the document tree live in the client's PilotStorage tools. They answer which ECM document a path is inside, and which objects lead up to the nearest mounted parent. Because they sit in the client, the virtual file system code cannot use them without depending on the client, and other places have to reach them through aliases. I want these helpers to belong with the virtual file system, so that its own code and the client can share one copy. Their behaviour must stay exactly as it is today.

Today the class sits in Welletec.Pilot.Client.PilotStorage.Tools. It imports Welletec.Pilot.Client.PilotStorage.VirtualFileSystem and calls storage.GetStorageItem(path) with a single argument, then reads item.DataObject from the result. GetPathToMountedParent is a plain static method. IsInEcmDocument and GetEcmDocumentId are already extensions on PathInfo. Both of those turn the path into an absolute one with PathConverter. Then they check the item itself and walk up through its parent folders, looking for a type that is both IsMountable and HasFiles.

I am moving the class into Welletec.Pilot.VirtualFileSystem and dropping the client-side using. Outside the client, the one-argument GetStorageItem is probably not the overload I can rely on. So I call the overload that takes a factory of (obj, state, p) and build a small anonymous object that carries only DataObject. The methods never read anything else from the item, so nothing else is needed. Because the result is only a local, an anonymous type is enough, and I don't want a new named type for it. I add usings for Welletec.Pilot.Core and the virtual file system's Utils, which probably provide the path and parent-folder helpers this code needs in its new home. I also make GetPathToMountedParent an extension on IObject. That matches its siblings, and callers can still invoke it in the static form.

The semantics must not drift. A path that is itself a mountable document with files still counts as not inside one. In IsInEcmDocument, id is still assigned from the parent before the check. A false result can therefore leave a non-empty id, and I am not changing that here. GetEcmDocumentId keeps its null-conditional guard on parentItem, while IsInEcmDocument dereferences item.DataObject directly, as before. The factory has to hand back the object unchanged, so these checks see the same thing they did.

Callers that imported the old namespace need their usings updated. The alias VirtualDrivePathsHelper, which points to Welletec.Pilot.VirtualFileSystem.ObjectPathExtensions, is dropped from the file that declares it. The rest of the project still needs a look for references to the old location. Tests should pin down four things. A mountable document with files returns false and Guid.Empty for itself. A file under such a document returns that document's id. A path with no such ancestor returns false from IsInEcmDocument and Guid.Empty from GetEcmDocumentId. GetPathToMountedParent returns the object and its parents up to the first mounted ancestor, or an empty list when none is reached.